The execution block configuration type in the ARC Region switch plan bindings can't describe several step kinds that the service supports. Today a .NET user building a CfnPlan can configure ECS capacity increase steps, but not steps that update Route 53 Application Recovery Controller routing controls, run a custom Lambda action, or add capacity to an EC2 Auto Scaling group. Those plans can't be expressed from C# at all. The interface should expose these step configurations as optional members, consistent with the existing ones.

Right now IExecutionBlockConfigurationProperty starts straight at ecsCapacityIncreaseConfig. Each member is an optional jsii property: a union of IResolvable and a specific CfnPlan.*Property struct, typed object? in C#, with a default getter body that returns null so implementers can skip it. There is no member for the routing-control, custom Lambda or EC2 ASG step kinds, so a user's implementation of the interface has nowhere to put them and nothing would be marshalled across jsii.

I'll add three members in the same shape, placed alphabetically before the ECS one: ArcRoutingControlConfig mapped to "arcRoutingControlConfig" with ArcRoutingControlConfigurationProperty, CustomActionLambdaConfig mapped to "customActionLambdaConfig" with CustomActionLambdaConfigurationProperty, and Ec2AsgCapacityIncreaseConfig mapped to "ec2AsgCapacityIncreaseConfig" with Ec2AsgCapacityIncreaseConfigurationProperty. Each gets [JsiiOptional] and { get => null; }. That default body matters. Without it, every existing implementer of this partial interface would stop compiling, and optional means absent unless set. Typing them as object? and not as the concrete struct interfaces keeps the IResolvable union intact, matching ecsCapacityIncreaseConfig. The FQN strings have to match the jsii assembly exactly, including the bellatia-cdk-lib prefix and the union ordering.

Other places probably need a look. The referenced struct interfaces and their proxy classes need to exist in this namespace, and the jsii proxy for IExecutionBlockConfigurationProperty, plus any concrete ExecutionBlockConfigurationProperty class, likely need matching overrides so the values actually round-trip. A test should implement the interface without the new members and confirm it compiles and yields null. It should also set each new member and check that it serializes under the exact camelCase jsii name.